The dashboard's "Batch Requests/sec" and "SQL Compilations/sec" figures are wrong. Today they show the raw cumulative counter values that SQL Server reports, so the numbers only ever climb and are huge on long-running instances. Each monitored server should instead show a true per-second rate, measured between successive polls, so the figures reflect current workload and can be compared over time.

In the switch over perf-counter rows, the "Batch Requests/sec" and "SQL Compilations/sec" cases round `val` and assign it straight to `payload.BatchRequestsPerSec` and `SqlCompilationsPerSec`. Despite their names, these are cumulative counters in SQL Server; a rate only comes from the difference between two samples divided by the elapsed time. So what we show is the running total since the instance started. I'll keep the last value and UTC timestamp for each server-and-counter pair in a static `ConcurrentDictionary`, keyed by server id plus counter name so that servers polled together never collide. Each reading then becomes (total − previous) / seconds. A static store fits with the existing statics such as `_lastHostKernelTime`.

There are edge cases. The first sample has no baseline, so it reports 0. If the total goes down, probably after a restart or counter reset, I report 0 and store the new baseline. A zero elapsed interval also gives 0. Tests should cover the first sample returning 0, a normal delta over a known interval, a reset case, and independence between two server ids. "CPU usage %" is not cumulative and stays as it is.